Large file and DLL downloads through the BizTalk relay proxy are unreliable. The streaming loop is supposed to flush regularly so Azure Relay does not hit its idle timeout, but those periodic flushes run only when a read happens to return exactly 65536 bytes, and big downloads can stall or drop. The response should also be properly completed, and per-request resources should be released whether or not the request succeeds.

Today the proxy copies the upstream stream into ctx.Response.OutputStream with an 80KB buffer, and mid-stream it flushes only when a single read returns exactly 65536 bytes. That condition depends on how the upstream stream happens to chunk its reads. With an 81920-byte buffer a read can return 65536, but nothing makes it likely, so on most transfers the mid-stream flush never runs and the relay sees no traffic until the buffer is drained. I'll track a running count of bytes written since the last flush. When it reaches 65536 or more, I flush and reset the counter. That makes the flush cadence independent of read sizes. A flush failure stays non-fatal and is logged, as it is now.

After the final flush I also want the response explicitly closed with ctx.Response.CloseAsync(), so the relay listener knows the body is complete rather than waiting. The cancellationTokenSource created for the request is never disposed. A finally block on the outer try will dispose it on both the success and error paths. I should confirm it isn't used after the handler returns. A test should stream an upstream body whose reads come back in small, odd-sized chunks and assert that flushes happen roughly every 64KB. It should also check that the response is closed and the token source is disposed even when the proxy throws.